The config lookup in the Shard class spells out every framework type with its full namespace, such as System.Text.Json.JsonElement, System.IO.Path and System.IO.File. This makes a short, frequently read method noisy and inconsistent with the rest of the launcher code, which uses imports and short names. Please tidy it so it reads like the surrounding code. Behaviour must not change: the same file, the same parsing and the same fallbacks.

Right now the lazy config reader in Shard loads launcher-config.json from AppContext.BaseDirectory once, sets _configLoaded before parsing, clones the root element, and then takes a property as text. Numbers are read as raw text, strings are read as strings, and anything else, including blank strings, falls through to the default. All of this works. The problem is only readability: every JsonElement, JsonDocument, JsonValueKind, Path and File reference carries its full System.Text.Json or System.IO prefix, so the conditions are long and hard to scan. The file already imports System, so the simple fix is to add imports for System.IO and System.Text.Json and shorten each use. I don't want to restructure the method or pull out helpers. That would mix a behaviour risk into what should be a purely cosmetic cleanup.

I need to check that neither import causes an ambiguity in this file. Path, File and JsonDocument are probably not defined in the Demigod namespace, but I should confirm that before relying on the short names. The same cleanup fits other files that use fully qualified names, such as HttpStatusCode in PlatformApi and List in LauncherCore, though only LauncherCore will need a new import. No new test is really needed. The existing behaviour to keep covered is that "port": 4593 and "port": "4593" both resolve to the same text, and that a missing or malformed file falls back to the defaults.